On the job card form, opening a record leaves the visible tab page out of step until I switch tabs. Starting a new job card keeps the old record's locked or unlocked state. Refresh reloads the list, but the edit fields keep stale values. All three should follow the current data.

When a record is opened, the load path calls map_code and IsiControlDariGrid and enables tombol_save_as. It never runs the tab page's own refresh, so the page's content probably only updates on XTC1_SelectedPageChanged. I can call that handler directly with XTC1 as sender, which avoids copying its logic. The clearing routine blanks STATUS.Text but never calls aktif(). Whatever enabled state that routine sets, probably driven by status, then lingers from the previous record, so I call aktif() right after STATUS is cleared. tombol_refresh_Click runs lihatJobCard and map_code but not IsiControlDariGrid, so the fields never pick up reloaded values.

I still need to check that the page-changed handler tolerates Nothing for its event args. Tests against a fresh database should pin three things. After a refresh, the fields show the current row's values from the database. After a new record, the controls are editable. After opening a record, the selected tab shows that record's data.